This measurement class for the 100 ms instantaneous outputs (LACF, LCZF and the CPBLACZF spectrum) still uses bandwidth, analysis, detector, display, parameter-group, channel, command and timer names that differ from the vocabulary the sibling measurement classes now use. It also relies on an output-name constants class and unchecked arithmetic on the parameter-group enum. It should build against the shared names and behave like its siblings. That means the same CPB refresh throttling, the same handling of reset, axis-descriptor and compute commands, and the CPB spectrum published in a proper CPB level group rather than a computed enum value.

Today the class sets `lInstUpdatesPerSec` from `dSPCpbBandwidth`. The two 1/3-octave bandwidths, or any `ReverberationTimeModel` template, give 5, and the two 1/1-octave bandwidths give 10. Anything else keeps the previous rate. It then builds four `MeasurementOutput` entries: LACF(100ms) on signal 0, LCZF(100ms) on signal 3, and two CPB spectra from `LCPBinst`. In `Command` it ignores a set of commands, resets on a reset command unless `SuspendUpdate` is set, clones the incoming axis descriptor, and computes only on the data-processing timer tick. None of that behaviour needs to change. What needs to change is the set of names it is expressed in. The sibling classes already use `ThirdOctaves`, `ExtendedLowThirdOctaves`, `Octaves` and `ExtendedLowOctaves`, plus `OutputParameterGroupIndex.None`, `AnalysisType.BroadBand`, `DetectorType.Fast`, `EParameterGroup.None`, `EDisplayType.BroadBandFast` and `TChannels.Ch1`. This file is out of step with them.

For the bandwidth test I keep the structure and swap in the shared members, keeping `ReverberationTimeModel` in the first branch. The broadband outputs mirror the sibling classes exactly. Where this file named outputs through `OutputParameters.LACF`, `OutputParameters.LCZF` and `OutputParameters.CPBLACZF`, the siblings pass plain strings such as "LACF" and "LCZF". I do the same.

The first CPB output is the awkward one. Its parameter group is currently `unchecked((EParameterGroup)((int)EParameterGroup.CPBThirdBands + OctaveBandConstants.CPBNoOf3rdBandSets))`, an offset that may not be a declared member at all. Rather than reproduce that arithmetic against the new enum, I place it in `EParameterGroup.CpbLp`. That is a named group meant for CPB levels, and its comment should say so instead of explaining the cast. The band count moves to `MeasurementDataLengths.CPBSpectrumLength` and the analysis type to `AnalysisType.CPB`. I still need to confirm that this length equals the old band count, or the vector sizing changes. The "Relates To" and enumerator names must stay "LACF(100ms)" and "LCZF(100ms)", because they refer to the broadband entries by name.

Replacing constants with literals carries a risk. `Compute` picks the throttling counter by comparing `Parameter.Name` with "CPBLACZF" and "CPBLACZS". The second CPB output's name and those comparisons must be spelled identically, or the CPB vector either never refreshes or refreshes every tick. No output here creates "CPBLACZS", so that branch probably serves outputs added elsewhere. I keep it rather than delete it.

In `Command`, the ignored cases become `Start`, `None`, `BufferOverrun`, `ResetPeriodReport`, `Stop`, `Continue`, `ResetLogging` and `BackErase`. Reset maps to `Reset`, the axis case to `AxisDescriptor`, and the compute trigger to `Compute` gated on `FrontendBase.Timers.Timer2`. I still need to check that `Timer2` really is the data-processing timer. The descriptor lookup in the vector-count update becomes `AxisDescriptor.DescriptorType` in place of `PST.AxisDescriptor`. Whether it still finds the same entry to remove needs a look.

A test should pin down several things. It should check the rate of 5 for both third-octave bandwidths and for a reverberation-time template, and 10 for both octave bandwidths. It should check that a reset is skipped while `SuspendUpdate` is true, and that a later change to the sender's descriptor does not reach the parameters. Compute should run only on `Timer2`. With a rate of 5, the CPBLACZF vector should update on every fifth compute. Finally it should check each output's name, signal, count, group and channel.